The application still names its shared files in the common application data folder after Brimero, both the licence file and the CRM config INI. The product is now called Equus, so these files should use the Equus name everywhere, with every part of the program agreeing on the names.

Right now `Lizenz` builds its licence path from the CommonApplicationData folder plus "Brimero_user.lic". It builds its config path the same way from "BrimeroCRMconfig.ini" and reads `Licencepath` from that INI. `DB_Konfiguration_SQLite` writes `DatabasepathSQLITE` in the same INI in the Weiter handler and reads it in the Backup handler. These names are plain string literals repeated in each place. So the rename only works if every reader and writer switches together. If one is missed, the relaunched process after Weiter would look in a different INI than the one just written. I'll search the whole project for "Brimero" in file names, not just these two classes.

I'm keeping this a straight literal rename rather than pulling the names into a shared constant, to keep the change small. An edge case is existing installations, where files under the old names will no longer be picked up. The licence load then takes its else branch, and INI reads return the empty default. Whether the installer or a migration step should carry the old files over still needs a look. A test should check that the config form and `Lizenz` resolve the same Equus INI path, and that a value written by one is read back by the other.